The loading bar in the main scene moves one notch per init step, so it sits still through the grid step, which takes many frames while it makes the grid's lines. The bar should keep moving during that step too, so loading doesn't look stuck.

Today _Update gives Progress__New a maximum of _step.end and calls Progress__Set(step) whenever the step changes. Every step is worth one unit, however many frames it takes, so the grid step shows no progress until it is done. I want each step to be worth as many units as the grid makes lines, width plus height of mag.tile.display_Size, with one unit per line. So the maximum becomes _step.end times that count. When a step ends, progress goes up by the steps passed times the count, except when the step that ended was the grid. The grid code itself probably has to add one unit per line as it makes them, and that still needs writing or checking. Adding to the current value, rather than setting it outright, keeps those per-line additions.

One risk is that Lines is worked out every frame. If display_Size changes after the loading step, the maximum and the later additions stop agreeing, so I need to confirm it is fixed by then. The test should check that progress never goes down from one frame to the next. It should also check that at each step change the maximum equals _step.end times the line count and progress equals step times the line count.